When a shape is moved or resized with a grabber in the editor, its position is clamped to an empty range that collapses to zero in both directions. This holds for the default move and for the top-right and middle-left grabbers. As a result the element cannot be positioned freely inside the paint area. Moving and dragging should keep the element within the visible paint area and still allow real motion.

In evaluateMoveValue the clamping bounds maxX, maxY, minX and minY all start at 0f. The enTopRight and enMiddleLeft cases also set all four to 0f. Whatever clamping happens afterwards probably pins x and y to zero or lets them go unchecked, depending on how the comparisons are written. Either way the range does not describe the paint area.

The sensible range is from 1f up to the paint area size minus the element's size: PaintAreaSizeF.Width minus SizeF.Width for x, and the same with heights for y. That keeps the whole element visible. I set this as the default at declaration. I set the same values explicitly in the two grabber cases instead of dropping their assignments, so each case still reads self-contained, in the same way as the other cases in the switch.

One edge case needs care. If the element is larger than the paint area, max becomes less than min, and the clamp order decides which bound wins. I should check that. The remaining grabber cases still need a look for similar zeroed bounds.

A test should pin down three things. A move past the right or bottom edge stops at the paint size minus the element size. A move to a negative position stops at 1. A position in between is left unchanged.